The compiler warns about local variables that are never used, or that only hold a value for one line before it is returned or passed on. This happens across several scripts, including ControllerAct. Clean these up so the build output is quieter and real warnings stand out. Behaviour must not change.

In ControllerAct, SetForce stores (oripos-npos)*20 in a local named nforce and then returns it at once. That local adds nothing, so I return the expression directly. In the drag-stop path, velomagn takes velocity.magnitude and nothing ever reads it, which is what probably triggers the unused-variable warning. dist already comes from velocity.sqrMagnitude divided by 600, so I drop velomagn. I keep the velocity, last_pos and dist logic exactly as it is.

The other scripts get the same treatment: dead locals such as campos, ind, bid, insane and s, and single-use temporaries that can be inlined. I make sure every removed expression has no side effects. magnitude, and calls like GetComponent and Utils.GetRange, only return values and do not change state, so dropping an unused result is probably harmless. I should still confirm Utils.GetRange does nothing else.

The force still points away from the drag. Dragging 10 units down should still give 200 up. A regression check should confirm that value and the computed dist.